A contact with no saved future date should read as today's date, but in some areas of use it comes back with the day and month swapped whenever the day is 12 or less. The default must match the date order that is expected when the date is read back.

When no "VFC FUTURE DATE" setting exists for a key, the code builds the default by calling GetNowString with a hard-coded false as the last argument. That default is stored and later parsed by GetDate, which reads dates in the area of use's order. The flag probably selects month-first formatting. With false, the default string is always written in one order no matter which area is active, so where GetDate expects the other order a date like 5 March can read back as 3 May. A day above 12 probably does not show the problem in the same way, which is why it is easy to miss.

I'll pass GetAreaOfUse() == E_AREA_OF_USE.AREA_NORTH_AMERICA, so the default is written in the same order GetDate uses, and I'll update the comment. The value is cached after the first call, so a test has to set the instrument clock to a day of 12 or less, such as 5/3/27, and reset the cached state before it calls GetVfcFutureDate. It should then check for day 5, month 3, year 27. Afterwards it must put the clock back to the real time as well as restoring the area and units.